The voice-chat button in the TotalMJ present layer broadcasts its events with uint ids. These are the YuYin mode toggle and the switch-on, switch-off and upload events. The event hubs are moving to int keys, and EGameEvent is becoming a set of int ids that match the events listeners actually register for. While this file still casts to uint, its broadcasts may not reach those listeners, and voice mode, recording state and clip upload stop being announced. The button's events need to line up with the int-keyed scheme.

Today the voice button sends four events, and each one casts its EGameEvent member to uint. Toggling voice mode calls Common_GameEvent.BroadCast with eGameEvent_YuYinMode and a CGameEventData<Dictionary<string,bool>> payload. Pressing down sends eGameEvent_UIClickYuYin_SwitchOn through CGameEvent.Broadcast and then starts recording. Releasing stops recording and sends eGameEvent_UIClickYuYin_SwitchOff. After the clip data is fetched, it sends eGameEvent_UIClickYuYin_Upload with the clip array and a bool.

The project is switching the hubs to int keys. EGameEvent is being reshaped into a static class of const ints, and each value is the id of the declared event it stands for. For example, eGameEvent_YuYinMode becomes the plaza SetToggleChange id. A uint cast is the wrong key type for the new hubs. It may also fail to compile, or hit the wrong overload, once uint keys go away. Either way the broadcast would not meet the listeners.

The smallest fix is to change each cast to int. The members are already const ints, so I could drop the cast entirely. I keep the int cast anyway, because the sibling files use that same pattern and it keeps the diff uniform. The payload types and arguments stay unchanged, so listeners still get the same data. I still need to check that eGameEvent_UIClickYuYin_SwitchOn, SwitchOff and Upload are defined in the new EGameEvent. I also need to check that their listeners register with the same int id. A test should record, stop and upload once, and assert that each listener fires with the expected payload.